The using directives in the Xsa.Presentation.Chp source file are stale. They pull in namespaces the file no longer relies on, such as Agilent.SA.InstInterfaces.UI, Agilent.SA.IrLib, Agilent.SA.Measurements.ChannelPower and Xsa.Presentation.Helpers. They also omit namespaces it now needs. The imports should match what the file actually uses, so it compiles cleanly and reads honestly.

The file currently imports Agilent.SA.InstInterfaces.UI, Agilent.SA.IrLib, Agilent.SA.Measurements.ChannelPower and Xsa.Presentation.Helpers. Nothing in the Chp code appears to resolve types from them any longer. Meanwhile, it probably references types that live in Agilent.SA.Vsa and in a namespace called Data. Those references only bind if those namespaces are imported. I am treating this as part of a wider cleanup. The other Chp presentation file and several sibling view models (WlanEvm, DDemod, Waveform, BluetoothTxAnalysis) are getting the same treatment, and many of them are also gaining Agilent.SA.Vsa and Data. Doing the cleanup consistently across files beats patching each one with fully qualified names.

I am keeping the EnumUtils alias and the other imports that are still in use. I still need to check whether the bare `Data` namespace clashes with Keysight.SA.Data, which is also imported. If both define a type with the same name, adding `Data` could introduce an ambiguity. The check is that the project builds without ambiguity errors or new unused-using warnings. There is no behaviour here for a test to pin down.